The local dictionary in the printer listing method is named `atrr`, a misspelling of "attr". The same typo and other unclear local names appear across the system-info code. We want the variable named correctly, with output unchanged, so the code reads cleanly and stays consistent.

The printer method runs a WMI query and walks the results. For each object it builds a fresh dictionary in a variable called `atrr`. It fills Name from Caption, Model from DriverName, Path from DeviceID, IsDefault from Default, and a literal "DIV" entry, then adds the dictionary to the list. The only problem is the misspelled local name. Behaviour is fine: the dictionary is re-created on every iteration, so there is no shared-instance issue like the one the device-manager code guards against.

I will rename `atrr` to `attr` everywhere it is used in this loop and change nothing else. That keeps the key strings, the WMI property names and the order exactly as they are. Sibling files get the same treatment: `atrr`, `stb2`, `gerencia`, `recurso` and `listCOntrole` become descriptive names, so the naming matches across the folder. Since only local names change, there is no public surface to update. A test that checks the returned keys and values should pass unchanged, and a compile confirms that no reference to the old name is left.